Several read and write routines for module channel alarms and sensor ports use local variables with names that say nothing: `num`, `s2`, and a `cmd2` that is a Modbus function code in some methods and a string command tail in another. Reading or reviewing these routines means working out each variable's role from how it is used, and that slows down anyone checking register addresses or command formats. I want these locals to have names that say what they hold, with no change at all to what the code sends or reads.

The code is correct as it stands. The trouble is only in the names. In the coil-reading path, `num` holds `io.module.aiCh` and is passed to `modReadCoils` twice as the channel count. In the ASCII alarm-limit path, `s2` is the channel index formatted as hex: one digit when `aiCh` is 16 or fewer, two digits otherwise. It goes into the `@{addr}RHC`/`RLC` command. In the alarm-limit read and in the sensor-count, sensor-ID and sensor-value readers, `cmd2` is a ushort set to 3 or 4 and passed as the function code to `modReadInt`, `modReadLong` or `modReadRegisters`. In the offline-command branch, `cmd2` is instead the string `cmd.Substring(3)` passed to `io.SetCmd`. So one name means three unrelated things, which is the main source of confusion.

I'm renaming by role: `chCount` for the channel count, `chText` for the formatted channel, `funCode` wherever `cmd2` is the numeric function code, and `cmdBody` for the substring. A consistent `funCode` across all the Modbus readers makes them read alike. I'm not going further, for example by pulling out shared helpers or constants for the register arithmetic, because this pass is meant to leave behaviour exactly as it is and be easy to review line for line.

The new-sensor-count reader needs the most care. Its arguments are in odd places: `start` is 4 and goes into the function-code slot of `modReadInt`, `avv` is the base 96, `cmd2` is the computed address `port + avv`, and `num` receives the value. There, `cmd2` is an address, not a function code, so calling it `funCode` would mislead. I'm naming it `refAddr` and naming `num` `regValue`, which is what `cnt` is taken from. `start` and `avv` are still misleading there, but I'm keeping this change to the names that cause the most confusion.

For each rename I need to make sure the new name doesn't clash with an existing local or parameter in the same method. `funCode`, `chText`, `cmdBody` and `chCount` all have to be checked against each method's other locals before I finalise. The string `cmd` and the ushort `avv` stay as they are. The redundant first assignment to `s2`, which is overwritten at once, carries over to `chText` unchanged. That keeps the change a pure rename, and it can be tidied separately.

Nothing outside these methods should need to change, since they are all locals. The call arguments keep the same order and values, the format strings are untouched, and the address expressions stay the same: `port + 80`, `port * 80 + sensorIndex * 4 + 160`, `port * 20 + sensorIndex`, and `port + 96` through `avv`.

Since behaviour must not change, a test should fix the observable outputs. It should check the command strings produced for high and low alarm limits with `aiCh` at 16 and above 16, so both the single- and two-digit hex channel are covered. It should check the function code and register address each Modbus reader sends for sample ports and sensor indexes, for example port 2 giving 82 and 98 and port 1 with sensor 2 giving 248. It should check the channel count passed to the coil reads, and the body string and description handed to `SetCmd` in the offline branch. If those match before and after the rename, the rename is safe to merge.